The Invoke-OrgsOrgIdProjectsProjectIdInfraGetAnalyticsAgentMaintenanceMode command cannot be run from PowerShell. Many other Invoke cmdlets in the NSX Policy module have the same gap. Users need these commands to load and run by name, so they can read project-scoped analytics maintenance mode and use the other operations.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetAnalyticsAgentMaintenanceMode derives from OpenApiInvokeCmdlet and declares an OutputType of AnalyticsMaintenanceMode. Its parameters are set up, with OrgId taking pipeline input and ProjectId bound by name or position. It has no Cmdlet attribute, though. PowerShell finds cmdlets in a binary module only through that attribute, which supplies the verb and noun. Without it the class probably never shows up as a command, whatever its base class or parameters.

The fix is to add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix, which is the pattern every other cmdlet class here follows. The same gap exists in the PolicyHeatmap, PolicyConnectivity, guest introspection, L7 access profile and global infra cmdlets, so they each get the matching attribute. A test should load the module and check that Get-Command resolves each expected name. For this cmdlet it should also check that OrgId still binds from the pipeline.